A few local variable and parameter names in Player are misleading. `incrementBudgetBy` holds the resulting budget rather than the increment. `CmdRemoveCharacteristicFromCorporation` takes a parameter called `charToAdd`. The names should describe what the values actually are, so readers don't misread the budget and corporation logic.

In the budget-increment method, the early return when `increment` is 0 stays. After it, the code computes `budget + increment` into a local named `incrementBudgetBy`, assigns it to `budget`, and calls `RpcChangedBudget`. That local is the new total, not an amount to add, so I'm calling it `newBudget`. The comment about the client/server race condition stays attached, because the local still exists for that reason. `CmdRemoveCharacteristicFromCorporation` removes its argument from `corpInstance.corpCharacteristics`, but the argument is named `charToAdd`, which looks copy-pasted from the add command. I'll rename it to `charToRemove`.

These are purely local renames. The method signature, the `[Command]` attribute and the argument type are unchanged, so networked callers need nothing. I'm doing a similar naming cleanup elsewhere, for example `mOtherPlayers` becomes `otherPlayers`. Behaviour is identical, so there's no new test. The existing budget and characteristic behaviour should simply still pass.